Several scripts carry explicit numeric casts that do nothing, such as converting values to the type they already have or widening before a comparison that widens anyway. This clutter makes simple timing and money arithmetic harder to read. Simplify these expressions without changing any behaviour.

In PictureAnimation, Start checks `(float)this.speed <= 0f` and raises the speed to 0.01f. Update compares `(double)this.time >= 0.5 / this.speed`. `speed` is assigned a float literal, so it is probably a float already, and that first cast is a no-op. `0.5 / this.speed` is a double, and C# promotes `time` implicitly for the comparison, so the second cast adds nothing either. I drop both casts. The frame length stays 0.5/speed seconds, the index still wraps to 0 after the last name, and speeds at or below 0 are still clamped.

The same tidy-up applies elsewhere. I remove the `(float)` casts in the PanelUpgradeManager bar math, where float operands already force float arithmetic. I turn the cash and gold updates into compound assignments and drop their wrapper casts. I also remove an unused `score` local. If I need tests, they should pin the speed clamp at 0 and below, the frame timing, and the upgrade cash deduction.